In the broker tenant-selection path, the local that holds the current mayor is named `mayor0`. The trailing zero hints at a second mayor variable that does not exist, which confuses readers. It should get a plain, descriptive name, and behaviour must not change.

When the broker picks a tenant, it rejects any application with `app.Score` below 50. It then fetches `MayorLife.Instance` into a local called `mayor0`. If that instance is null, no commission is charged. If it is not null and `Pay(rent, "die Maklerprovision")` fails, the method returns false. Otherwise it sends the message and returns true. The zero suffix has no meaning that I can find, so I'll rename the local to `mayor`. I'm not adding comments or wrapping the fetch in a helper, because the block is short and a clear name is enough.

C# rejects a local whose name clashes with another local in an enclosing or nested scope. Before renaming, I need to check that the surrounding method, and any lambda it contains, does not already declare a `mayor`. A test should confirm the logic is unchanged. It should cover the below-50 rejection, a null mayor where no payment happens, a failed payment returning false, and a successful payment raising the message with the commission.